In the shop cart, buying several items quickly, or getting coins twice in a row, makes the on-screen coin counter misbehave. The stored balance is right, but the counter animation looks like several countdowns or count-ups running at once, flickering and sometimes stopping on a number that does not match the real balance. Each new purchase or coin award should replace any counter animation of the same kind still running, so the display always settles on the actual balance. Players watch this number closely when spending, so a wrong value here undermines trust in purchases.

When an item is bought (rainbow, extend, pencil or boom), the cart controller reads Money from PlayerPrefs, writes back the reduced value, and starts IEMinusCoin with the cost and the old balance. IEMinusCoin probably animates the displayed coin text down. When coins are added, it writes the increased balance and starts IEIncCoins the same way. Before each start it calls StopCoroutine with the coroutine's name as a string, apparently meant to cancel an earlier animation that is still running.

That cancel never works. Unity's string form of StopCoroutine only stops coroutines that were started with the string form of StartCoroutine. These are started by passing the IEnumerator returned from IEMinusCoin(...) or IEIncCoins(...), so the string stop has no effect. Two purchases in quick succession leave two countdowns writing to the same label, each working from its own start value, and whichever finishes last decides what the player sees.

Starting the coroutines by name would make the string stop work. It is tempting, because other code elsewhere starts UpdateLightBubble by name, but that coroutine takes no arguments. The string overload of StartCoroutine accepts at most one argument, and both coin coroutines need two: the amount and the starting balance. So I keep a handle instead. I'm adding one Coroutine field for the countdown and one for the count-up, storing what StartCoroutine returns, and stopping that handle before starting a new one. This stops exactly the instance I started and keeps the typed calls with their current arguments.

Edge cases: on the first purchase the handle is null, so each stop is guarded by a null check. After an animation finishes, the field still holds the old handle. Calling StopCoroutine on a coroutine that has already finished should be harmless in Unity, so I don't clear the field. The two handles stay separate, just as the two string names were. A purchase does not cancel a running count-up, and a coin award does not cancel a countdown. Whether those two can overlap and fight over the label still needs a look, but that is outside this fix. All four purchase cases and the coin-add path need the same treatment. I should also check whether anything else in the project starts or stops IEMinusCoin or IEIncCoins by name.

To test, buy two items back to back faster than the animation runs. The label should end exactly at the PlayerPrefs Money value, with no backward jumps. Also add coins twice in quick succession and check the label settles on the final balance. A single purchase with no animation running should behave as it does now.